The minigame restore and message-building code is cluttered with redundant casts, such as casting `bonusLevel` to `int` and casting ternary branches to `object`. They make the code harder to read and hide the real types. This should be cleaned up with no change in behaviour.

`GetRestoreMessage` sets `_currentRoundIndex` from `(int)bonusMessage.bonusLevel`, and the same cast appears across the other minigames. `bonusLevel` is probably already an `int` on `BonusLevelResponse`, so the cast is a no-op. If I am wrong about the type, dropping the cast fails to compile rather than changing behaviour silently, so the compiler confirms this for me. The jack message casts `new object[] { }` to `object` so the conditional has a type when the other branch is the int `(iconsCount - 1) % 2`. With target-typed conditional expressions, the branches can convert to `SetValue`'s parameter type directly. I still need to check that the language version allows this and that `SetValue` takes `object` rather than a generic overload, where inference would fail.

I am making the same cleanup in the sibling minigames, including the `(object)` ternaries on "Hide", "HidePopup" and "Ghost", the `bonusMaxLevel - bonusLevel` picks, and the `System.Action` delegate cast, so the code stays consistent. A test should pin down two things. The restored round index must equal `bonusLevel`. `OLD_JACK_KEY` must still be an empty array when `iconsCount == 1` and `(iconsCount - 1) % 2` otherwise.